Loading a parameter file that is malformed in certain ways does not return an error as documented. A letter in a number column makes the load throw an exception instead of returning Error_. A program with a missing step loads as if it were valid and leaves empty steps behind. The loader should reject both cases with Error_, so that callers can rely on its return value.

LoadParamFile parses each line and converts fields with CInt, including the program and step indexes on PRG lines. Its only handler catches IndexOutOfRangeException, which covers short lines and, probably, step numbers past the array bounds. CInt on a non-numeric string throws InvalidCastException, which nothing catches, so the exception reaches the caller. A separate problem is that udtProgram is filled only at the positions that PRG lines name. If a step is missing or renumbered, its slot keeps the default StepInfo and the load still reports Success.

I'll add a catch for InvalidCastException next to the existing one, also returning Error_. After the PRG loop I'll walk every element of udtProgram and return Error_ if any strSetTemp is Nothing. StepInfoOf probably always sets that field, and StepInfo is probably a structure, so a Nothing there marks a step that no PRG line filled. I'll update the returns doc to match. The tests should cover a short line, a letter appended to a numeric field, a non-numeric step index, a deleted PRG line, and a step renumbered out of range, and each case must return Error_.